Several report-building calls misbehave. Centered label/value rows ignore any margins and always land at the default position. Inserting an image while a table or centered-value block is open puts the image inside that open block, and the image call gives callers no way to tell success from failure. Numbered chapter styles drop the chapter's XML tag. Error entries lose their extra detail. The tests should also confirm the document is rendered once a send that waits for the spooler returns. The goal is correct, predictable layout and error reporting, with tests that cover it.

I start with centered values. InsererValeurCentre writes its two cells through Tableau_Donnee and passes -1 as the last argument, the X position. Any margin a caller wants is therefore dropped. The fix is to let the caller set label and value positions once, then pass those stored margins instead of -1. The test should set 500 and 7000, insert two centered rows, and check that the Kind 3 blocks carry PosX 500, 7000, 500, 7000 in that order. I considered adding an X argument to every InsererValeurCentre call. Setting the margins once fits better, because DefinirMargesValeur already works that way for the two-column values.

Next, Image. It writes a Kind 4 block wherever the writer currently stands, so an image placed after centered values or table rows ends up inside them. Before it writes anything, Image should close the centered-value block and call Tableau_Fin. Because of that, the main test no longer needs its explicit Tableau_Fin before the second image. It also gains an early image right after the centered rows, which must appear in the output between that table's trailing blank line and " - Intro". Image is a Function but never sets a return value, so it always returns False. Setting it to True after the block is written gives callers a real success signal. The missing-file path should return False, and the test should check the exact message: "Le fichier image n'existe pas : " followed by the quoted path.

To check that message exactly, I look at ajouterErreur. It currently ignores ipComplementInterne, so any detail passed alongside the main message is lost. It should store the message and complement joined together, and still skip duplicates based on that combined text. In the same area, the unclosed-chapter notification builds its text by concatenation. I plan to switch it to a format string with arguments, which is probably the style Loggeur.NotifierErr expects. It still needs a look to confirm NotifierErr formats its arguments. The main test ends with an open "Ouvert" chapter, so this path runs, and its " - Ouvert" line is expected at the end.

Chapter styles have a plain bug. When numbering is shown, xmlTag is assigned rather than appended, so the space and the tag added just before it are thrown away. The non-numbered branch already appends. The test turns on UtiliserStylePourChapitre, opens a tagged chapter, and compares the last block's FontName through the existing Texte helper against the expected string. I will not try to read the localized fragment inside that string.

For tables, I want tests that pin down Tableau_Creation's extra arguments: the column-0 block should hold "7000" as its text. A data cell sent with neutral pagination should still show up as "neutre" in the rendered row. I will also add a comment to Tableau_Donnee explaining how data cells are indexed and how the array grows, since that arithmetic is easy to get wrong.

Last, the test helpers. Blocs() copies the work file and never removes the copy. It should delete the copy after closing the file. The main test should send with ipAttendreFinExecutionSpooler:=True, assert that the send returns True, then read the rendered file directly, skipping its first three lines, and delete it afterwards. This shows the rendered file is already complete when the call returns. Afterwards, the final listing of the application folder must still match, so no temporary files are left behind.